The table test only checks that a discard named MyOutMJ_0 appears after a hand tile is clicked twice. It cannot tell whether the discard is the tile the player actually picked. The engine's look output now shows each tile's face next to its name, so the test should confirm that the discarded tile shows the same face the clicked hand tile showed.

Today the discard test clicks MySp_0 twice, runs frames, and then only checks that the look output contains "MyOutMJ_0". If the wrong tile went to the discard pile, the test would still pass. Look lines now carry the tile's face after the name, separated by two spaces. The matching change to Shows in ClaimTests compares only the part before the first "  ", which suggests that layout. So before clicking, I read the face from the look line that starts with "MySp_0  ". I trim the line, drop the "MySp_0" prefix and keep whatever follows. That keeps the separator, so the check becomes Contains("MyOutMJ_0" + face).

I prefix-match on "MySp_0  " with the two spaces so that a longer name such as MySp_01 is not picked up by mistake. If no line matches, First throws, and I want that: a missing hand tile should fail loudly. The test's Assert.False(Harness.Shows("MyOutMJ_0")) only works with face suffixes if Harness.Shows strips them too, and that still needs a look.